The test classes each carry their own private copies of the same small helpers: setting a named control's text, selecting a grid row, and running an event handler by name through reflection. Some classes also hold leftover fields they no longer need. Every new screen test tends to grow yet another copy, and the copies already differ slightly in how they behave. I want all the test classes to rely on one shared set of helpers from the common test base, with no local duplicates or unused fields, so that the screen tests stay short and consistent.

CenterTests already derives from ProgramTest but still keeps its own helpers. Calistir looks up a handler by name through reflection. It passes a null sender, and for the second argument it passes EventArgs.Empty when the parameter type is exactly EventArgs and null otherwise. It then calls Hata(). There is also a private static Yaz and a readonly `menu` field built with GetUninitializedObject. As far as I can tell nothing in the class uses that field any more, probably because the base class now does the setup that needed it. The pos tests have an identical Yaz, and the bank tests have a private Sec. SatisTests is moving onto ProgramTest, so that is the right time to gather all of these in one place.

I will move Yaz and Sec into ProgramTest as protected statics. Sec will return a bool instead of throwing from First, so callers can wrap it in Assert.True. A missing row then reads as a clear assertion failure rather than an InvalidOperationException. Sec also compares values with Convert.ToString, so a null cell does not throw. I will delete the local copies and the unused `menu` field, and remove the usings that are no longer needed, such as System.Reflection.

I will not move Calistir as well. Its only job is to guess the event arguments from the parameter type. Tikla already runs handlers by name, so the three call sites can pass the arguments themselves. The grid's CellValueChanged handler and the two bar items' ItemClick handlers each get null, null, which is what Calistir gave them, since neither takes plain EventArgs. A short comment at each call will record why the arguments are null. I still need to check that Tikla forwards explicitly given arguments unchanged. Two separate nulls matter here: a single null could bind as the whole argument array. I also need to confirm that Tikla calls Hata() afterwards the way Calistir did. The barButtonItem5 test calls Hata() explicitly anyway.

The existing CenterTests, SatisTests, pos and bank tests are the check. They should pass unchanged in what they assert. The bank tests' Sec calls are now wrapped in Assert.True, so a failed row lookup fails at that line.